The instructor dashboard undercounts completed beans. A member whose bean status reads "Completed" shows zero completed beans against the spoc's total, so instructors see wrong progress. Completed beans should count whatever the status casing, and a test should cover this.

The dashboard query counts completed beans with a case-sensitive comparison, `st.status = 'completed'`. The existing test already asserts that `GetPMStatus` returns "Completed" with a capital C. So the stored status is probably capitalised, and the subquery never matches it. The total comes from joining SpocBean, SpocSection and SpocSession and is unaffected. I'll compare `lower(st.status)` with 'completed'. I could normalise on write instead, but that would touch every writer and any existing rows. Lowering on read fixes old data too. Mixed or odd casing is then covered as well. Null statuses still don't count.

In the test, right after the bean is validated, I'll call `BusinessSpoc.GetInstructorDashboard(promotion)` and take the first row. I'll assert that pm_id is the member's id and that completed_beans and total_beans are both 1. Both counts are cast to int, so boxed ints should compare equal. This pins down the casing fix and the one-bean setup.